The shop test for buying premium packs with coins only covers a buy that fails for lack of coins. It should also cover a successful premium buy and then a failed one, so a rejected purchase changes no pending packs and leaves local coins matching the account.

Right now the test taps the premium "buy with coins" button once, with 200 coins against a 300-coin pack. It expects the coins to have dropped only by Config.packPrice, no pending premium packs, and the ErrorCoinsOverlay to appear. That checks the refusal, but it never checks that a premium purchase with enough coins works. It also never checks what happens when a refusal follows a purchase that succeeded, which is where local and server state are most likely to drift apart. I want the first tap to succeed, so the balance has to cover Config.packPrice plus Config.premiumPackPrice. The starting coins or prices probably need to change in the setup or config, and I still need to check that.

After the first tap I assert the coins dropped by both prices and pendingPacksPremium is 1. A second tap should be refused on the client, with nothing sent. So pendingPacksPremium stays at 1, User.instance.coins equals Account().coins, and the error overlay is shown. Comparing against the account rather than a hand-worked number shows that the client and the stored account agree.